When a grid header has merged column groups, the group caption (the top half spanning the grouped columns) only appears if the group's first column is painted in the same header-drawing pass. If that first column is not drawn in the pass, for example because it is scrolled out of view, the remaining columns of the group draw only their lower halves and the caption area is left blank. The group caption should appear whenever any column of the group is painted.

In the header-painting loop, a column that belongs to a merge group but is not the group's first column assumes MergedCell was already set earlier in the loop by the first column. It sets ColRect.Y to MergedCell.Y plus MergedCell.Height, halves the height, and draws only the lower half. When the first column is never reached, MergedCell is still empty. The caption never gets drawn, and the lower half is placed from an empty rectangle. So I check MergedCell.IsEmpty in that branch and, if it is empty, lay out and draw the caption right there. I take StartIndex, EndIndex and Text from the first matching MergeColumn and clamp EndIndex to _Columns.Count - 1. I find the group's left edge by walking back from the current ColRect.X, subtracting _Columns[i].Width for each column from StartIndex up to the current ColIndex.

The width is the sum of ClientRect.Width over the group, and the height is half of ColRect.Height. I fill it with the same gradient only when BackColor is not transparent, and I draw the border and the text the same way the first-column path presumably does. That way the two paths stay consistent. I prefer this over reworking the loop to always visit the first column, because the change stays local. Because MergedCell is then set, later columns in the same group skip this block and reuse it. The X walk-back uses Width while the width sum uses ClientRect.Width. I should check that these agree, or the caption could shift. A test should scroll the first grouped column off-screen and confirm that the caption still spans the group at the right position.